The socket wrapper interface and its implementation use vague parameter names on BeginReceive and BeginSend: `i`, `o`, and a `readCallback` on the send method. Callers reading signatures or IntelliSense can't tell what each argument means. The parameters should carry descriptive names that match what each argument does.

Today the interface declares BeginReceive and BeginSend with parameters named `i` and `o`. BeginSend also calls its callback `readCallback`, probably copied from the receive method. The implementing class repeats these names and passes them straight through to the underlying socket's BeginReceive and BeginSend. Meanwhile the interface's synchronous Send already uses `offset`. I'm renaming `i` to `offset` and `o` to `state` in both methods, and the send callback to `sendCallback`. That fits the Send naming and the usual meaning of these arguments. The receive callback keeps `readCallback`.

Only the names change. Types, order and forwarding stay the same, so positional callers are unaffected. Any caller using named arguments such as `i:` or `o:` would break, so I still need to search for those. Other implementations of the interface, such as test fakes, should probably take the new names for consistency, though the compiler won't require it. No new behaviour needs a test. A build plus the existing send/receive tests is enough.